On Mono the popup menus of the command bars never see the user's keyboard or mouse-button input while a menu is open. The popup loop's calls to peek at, remove and dispatch window messages always come back empty, because every pending message is handled directly by the controls through Application.DoEvents. As a result the open menu cannot respond to keys or to clicks the way it does on Windows with user32. The popup loop should receive the thread's keyboard and mouse-button messages while it runs, and input must not be lost when the menu closes.

Today this class is a shell for Mono. Waiting for input runs Application.DoEvents, so the controls' own handlers consume every message. The peek overload of `a` always returns false, the remove overload always returns false, and `b`, the dispatch, returns IntPtr.Zero without doing anything. The popup menu loop is written around PeekMessage/GetMessage/DispatchMessage semantics. It therefore never gets the chance to look at a key press or a button click and decide whether it belongs to the menu, closes it, or should go on to the control. Nothing in that loop can work until messages actually reach it.

Without user32, the one place I can intercept a window message is an IMessageFilter. My plan is a private filter class that, during PreFilterMessage, copies matching messages into a static queue of `cu` records and returns true so WinForms does not deliver them. The record holds the hwnd, the message number, wParam, lParam, the tick count and the cursor position. The messages it catches are the key-down, key-up, sys-key-down and sys-key-up numbers (256, 257, 260, 261), the non-client button messages 161, 162, 164, 165, 167, 168, 171 and 172, and the client button messages 513, 514, 516, 517, 519, 520, 523 and 524. I am leaving mouse moves (512) out on purpose. Hover highlighting should keep flowing straight to the controls, and queuing every move would be wasteful.

The filter should only be installed while a popup loop is actually running. Otherwise it would swallow input for the whole application. I will add a start call `c` and an end call `e`, tied together by a counter. Nested loops, such as a submenu's loop inside its parent's, share one filter, which is added on the first start and removed on the last end. `e` checks that the counter is positive before decrementing it, so an extra end call cannot drive it negative. When the last loop ends, any messages still queued are dispatched rather than dropped, which gives them back to the controls they were meant for. The popup loop code elsewhere has to call `c` and `e`, and `e` really belongs in a finally block. I still need to look at where the loop lives and wire it in.

The peek overload returns the head of the queue and leaves it in place. The remove overload dequeues it. Both ignore the hwnd and the filter-range arguments, and the peek ignores its remove flag. That is fine as long as the loop peeks first and then removes explicitly, but I need to check the callers to confirm they rely on that pattern. For dispatch, I look up the target with Control.FromHandle and fall back to FromChildHandle. If no control is found, or the control is disposed, the message is dropped and IntPtr.Zero is returned, because the window may already be gone by the time the message is dispatched. Otherwise I build a Message and invoke the protected Control.WndProc through reflection, cached once as a MethodInfo taking Message by reference, and I read the Result back out of the argument array. I considered calling the handlers directly, but invoking WndProc routes the message through the control's full processing, which matches what DispatchMessage would have done.

A test should check the following. While a loop runs, a key-down is queued and not delivered. Peek leaves the message in the queue and remove takes it out. Mouse moves are not filtered. Nested loops keep the filter in place until the outermost loop ends. Messages left in the queue reach their controls once the last loop ends. A message for a disposed control is dispatched harmlessly and returns zero.